When the graph shows average profit per period, periods where sales lost money are not averaged. Their total loss is shown as if it were the average. Averages should be correct for negative and zero totals too, so the profit graph and its summary text can be trusted.

In the data_type == 3 branch, each period's summed profit ret[i].Value is divided by its sale count, but only when ret[i].Value > 0. The guard is really protecting against division by zero, yet it tests the wrong quantity. A period with net loss is skipped, so its raw negative sum is plotted as though it were an average. The same pattern appears twice: once with counts[i] and once with parts_sold_counts[i].

I'll guard on the divisor instead: counts[i] > 0 in the first place and parts_sold_counts[i] > 0 in the second. Negative totals then get divided properly, and periods with no sales still avoid division by zero. A period with zero sales keeps its value untouched and does not enter the branch that sets graph_info_text, just as happens now. A test should cover a period with a negative total and several sales, and check that the plotted value is the sum divided by the count. It should also cover a zero-count period.